Two camera problems in the test scenes. In Scene1 the hit camera shake has no visible effect, because the follow logic and the shake fight over the same camera transform. In the level with extra camera switchers, driving through them leaves a stretch with no car camera active at all. The shake should show, and a camera should always be on.

Right now the scene builder puts `Camera`, `CamShakeeffect` and, in Scene1, `CameraController` all on the one "Main Camera" object at (10, 12, 0), with `follow.Cam` pointing at that same transform. The controller probably writes the absolute position every frame, which wipes out whatever offset the shake applies. I could make the two scripts cooperate, but a parent rig is simpler and leaves both scripts alone. A "CameraRig" object takes the (10, 12, 0) placement and the `CameraController`, and the camera becomes its child with the shake. `gm.Cam` still points at the camera itself. The test should assert that the camera's x differs from the follower's x + 10 while the shake is enabled, and matches it again once the shake turns off.

For the level where `i == 5`, switchers go in at 60 + 10·c. "CameraSwitcherToLastCamBack" currently comes before "CameraSwitcher7". That probably turns a camera off before anything else turns one on. Swapping those two should close the gap. A test should step in 0.1 s increments through the section and check that at least one of `gm.CarCams` is active at every step.